The endpoint values that callers pass to Set_Appserver on the IKNmCopri interface carry opaque names (valueA, valueB). Nothing tells a caller that the first is the application server host and the second its port. The same holds for the saved copies used when reconnecting. The wanted outcome is that the interface, the implementation and the stored state all say plainly that these are host and port. The aim is to stop callers from swapping them or guessing, with no change in behaviour.

Today Set_Appserver takes two strings named valueA and valueB. It copies them into g_valueA and g_valueB and hands them to ServiceWrapper. ServiceWrapper builds net.tcp://valueA:valueB/Name from them, so the first is plainly the host and the second the port. The reconnect path calls Set_Appserver again with the saved fields before logging in again. The meaning is clear only if you follow the values into ServiceWrapper, and the interface declaration on IKNmCopri gives COM or .NET callers no hint at all.

I'm renaming rather than adding comments or wrapping the values in a typed endpoint, because the names are the whole problem. A rename keeps the signature as two strings, so every existing caller still compiles and works. Positional COM callers see no difference. The interface parameters, the class fields and the implementation parameters all become host and port. ServiceWrapper's constructor and its summary comment get the same names so the vocabulary matches from end to end. The port stays a string, since ServiceWrapper just concatenates it into the address, and changing its type would break callers.

C# callers using named arguments (valueA: …) would break, so the rest of the project still needs a search for that form. Nothing else changes: the saved values still feed the reconnect path, and the old channel is still not closed. A test only needs to pin down that Set_Appserver("h", "p") yields a channel aimed at net.tcp://h:p/KNmCopriWCF. It should also check that reconnecting reuses those same values.